When hands are imported, each player's stats are built only from that player's own actions. Nothing records how the hero plays against a particular opponent. A user looking at an opponent wants to see the hero's own stats in just the hands the two played together, so they can tell how they have been playing against that person. Hands with no hero, and the hero's own record, should not gain such data.

The import loop today takes the non-sitting-out players and loads each one's psd from PsdCache. For every configured game type it builds a HandFilterChecker and the filters to import. Then, for each player, it checks every filter against that player and updates their stat data where the opportunity holds. The players are then saved. The hero's results are folded only into the hero's own record, so no per-opponent view of the hero exists.

I'll take hand.HeroPlayer once. Per game type I'll check the hero against the filters a single time, rather than inside the player loop, because the result doesn't depend on which opponent we're looking at. Then each opponent gets a separate hero game-type record that counts the hand and updates the stats the hero had an opportunity in. Keeping it separate keeps the opponent's own numbers clean. I skip the work when there is no hero, and I skip the hero's own psd by matching on nickname. Because the work happens inside the existing loop, the existing Save call should persist it too, but the storage of the hero record still needs a look. A test should check that an opponent gets one hand added and the hero's hits recorded, that the hero's psd gets nothing, and that a hand with no hero leaves things unchanged.